When the telescope status monitor fails to sync a target update or a session completion to the API, the failure is only logged and then swallowed. Callers cannot tell the sync failed, so nothing can retry it or react to it. Failures should reach the caller.

Right now the methods in TelescopeStatusMonitorService that sync target updates and session completions behave the same way on failure. A non-success status code gets a LogWarning, and any exception is caught, passed to LogError, and dropped. The method returns normally either way, so to its caller a rejected or failed sync looks like a successful one. I want the failure to propagate while keeping the existing logging.

For the bad status code, I'll call response.EnsureSuccessStatusCode() right after the warning, which throws HttpRequestException. For the catch block, I'll rethrow with a bare throw so the stack trace is kept. One side effect: the status-code exception is thrown inside the try, so the catch also logs it, and that failure gets logged twice. I accept that.

The callers probably need a look. Any that assumed these methods never throw, such as timer callbacks or fire-and-forget tasks, may now need their own handling.

Tests should pin down two things:
- A non-success response surfaces as HttpRequestException to the caller.
- A transport exception propagates unchanged.